The OpenIABTest MonoBehaviour keeps two private fields with vague names: `manager` holds the AdsManager and `imanager` holds the IAPManager. Every ad and purchase helper in the class calls through one of them, and at a glance it is easy to mix up which field is which. I want the fields named so it is obvious which manager each one holds. Behaviour must not change at all: the same defaults are picked up in Start and the same calls are made.

Today `Start` sets the static `instance` and then copies `AdsManager.defaultManager` into `manager` and `IAPManager.defaultManager` into `imanager`. The ad helpers go through `manager`. These include `ShowAdmob`, `ShowUnity`, the two Chartboost methods, `showunityrewardednew`, `showunityrewardedvideocontinue`, `onshowunityadmoblevelfail` and `showunitycharbosstnewwwwww`. The purchase helper `ononedollaropeniabtest` goes through `imanager` to consume "onedollar". Nothing is broken. The trouble is only that "manager" says nothing about which subsystem it is, and the "i" in `imanager` is easy to misread.

I'm renaming the fields to `adsManager` and `iapManager` so they match their types. Both are private fields, so no other script can reference them and the rename stays inside this class. Because nothing outside the class sees the fields, I'm not touching the public method names, even though several are odd, like `showunitycharbosstnewwwwww`. Those are probably wired to UI buttons in scenes by name, and renaming them could silently break those bindings. Unity serializes only public or [SerializeField] fields, so renaming these private, unattributed ones should not lose any inspector data.

The work is to replace every use of both fields across the class, including methods whose bodies I don't have in front of me here, such as `showunityadmobnew` and the callbacks near `purchased`. After that I confirm the project compiles with no leftover reference to `manager` or `imanager`. A behavioural check only needs to confirm that after `Start` both fields hold the default managers, and that each button still reaches the same manager method as before.